The venue save path in ChannelManagement still concatenates mVenueID straight into the WHERE text when it checks whether a SdVenues row exists. Row-count lookups should pass their values as SQL parameters, consistent with the UPDATE/INSERT that follows and with the other countRows callers being converted.

Today the save opens a connection and calls LANREVO.SdlDB.countRows with the literal "WHERE VenueID=" plus mVenueID. It picks UPDATE when the count is above zero and INSERT otherwise, and those statements already bind @VenueID, @Name and @Email. Only the existence check builds its value into the SQL string. SdlDB.countRows is getting a trailing params SqlParameter[] argument that it adds to its command. So the least intrusive fix is to write the clause as "WHERE VenueID=@VenueID" and pass a SqlParameter for mVenueID. I don't want to hand-roll a COUNT(*) command here; the BelraBex caller does that only because its helper is on OleDb.

The existence-check SqlParameter must be a separate object from the one the main command adds for @VenueID. A single SqlParameter can't belong to two collections, so reusing it would throw. Because pParams is params, existing callers still compile without arguments. A test should save a new venue and check that it is inserted, then save it again and check that it is updated rather than duplicated.